The game-finish scripts use the local name `Cmd_GameFinish` for the finish-panel component and `Cmd_Coin` for spawned coin components. The "Cmd" prefix suggests a command object, which is misleading. They should get descriptive names, consistent across the Rogue, Tip and WS variants, so the code reads clearly. Behaviour must stay exactly the same.

In the Rogue WS finish routine, the panel is instantiated and its RectTransform is positioned. Then `Panel.GetComponent<QuestData_GameFinishPanel_Rogue>()` is stored in a local named `Cmd_GameFinish`. That local receives QuestScore, QuestCost, BaseValue and FinalBonas before QuestFinish is set. The name says nothing about what the object is; it is simply the finish panel component.

I will rename the local to `FinishPanel` and leave the assignments as they are. That includes the existing crossing where BaseValue receives BonasValue and FinalBonas receives BaseValue. Whether that crossing is intended needs a separate look, not a silent fix inside a rename. The local is method-scoped, so nothing outside this method is affected. The same rename applies in the base Rogue class and in both Tip classes, where the Star_1 to Star_3 calls also move to the new name. The coin local there becomes `CoinUnit`. A compile plus one playthrough to the finish screen should confirm the panel values are unchanged.